In the CANfig cell-painting code, two branches declare a local bool named flag that is set to false and only passed to e.PaintBackground. It adds noise and makes the intent harder to see. The goal is to simplify these spots with no change in how anything renders.

Both painting paths first fill rect with the brush, then call e.PaintBackground(rect, flag), then draw a ControlDark rectangle offset by one pixel. In each path flag is declared right before the call, assigned false, and never read again. The variable carries no information. Its generic name even suggests it might be toggled somewhere, which it is not. Passing the literal false straight into PaintBackground says the same thing more plainly.

I am not introducing a shared named constant. The value is used only at these two call sites, and a literal matches how PaintBackground is normally called. Behaviour stays identical, because the same argument reaches the same method in the same order, with the fill before the call and the border after it. No other code depends on the local, since its scope ends inside each block. The only useful check is to rebuild and look at both paths visually to confirm the selection rendering has not changed.